The emoji picker and the group segmentation mode toggle in the main view model are each enabled by their own narrow predicate. Their enabled state should follow the board's actual rules. Emoji picking should be allowed whenever an icon can be created. The segmentation toggle should be available for any selected group.

Today `PickEmojiCommand` uses `CanPickEmoji` as its can-execute check. The segmentation toggle, which switches between `Polar` and `RectGrid` and then calls `Board.MarkDirtyAndEdited()`, uses `CanResetSelectedGroupSegmentation`. Picking an emoji calls `InsertOrUpdateIcon`, so its availability should match icon creation. I'll point it at `CanCreateIcon` instead of keeping a parallel predicate that can drift. The reset predicate probably also requires the group to have non-default segmentation. A toggle should not need that, because flipping the mode makes sense on any group. So I'll gate it inline on `Board.SelectedItem?.Kind == ImageItemViewModel.BoardObjectKind.Group`. The null-conditional covers the case where nothing is selected.

I still need to check whether `CanPickEmoji` has any remaining callers before removing it. I also need to make sure each command's CanExecuteChanged is raised when selection changes. Tests should pin down three things. The toggle is enabled for any selected group and disabled for a non-group or no selection. The emoji command's enablement tracks `CanCreateIcon`.